The tuple element names on the main popup side-tab table (id, iconPath, titleName, tooltipDesc) are wordy and don't line up with how the rest of the popup code names things. I want shorter, consistent element names so the table reads more easily. Tab content and behavior should stay exactly as it is.

MainPopupSideTabs is a static readonly array of named tuples. Each entry holds a short key like "char" or "inv", an interface icon path, a Vietnamese display title and a tooltip description. The names id, iconPath, titleName and tooltipDesc are verbose. Renaming them to key, icon, label and tip is purely cosmetic. Tuple element names have no effect at runtime, and every element keeps its position and type, so the data and its order stay the same. Alongside this, the element names of the inventory cooldown tuple list _invCdSlots are being changed to cdOverlay and cdHand in a similar naming pass.

The real risk is at the use sites. Any code that reads entries through .id, .iconPath, .titleName or .tooltipDesc will stop compiling. I need to find every reference, probably in the side-menu build code, and switch it to the new names. Deconstruction by position still works. No behavioral test is needed. A clean build plus a quick check that the side tabs still show the right icons, labels and tooltips is enough.